Importing patch records from an Excel file fails when the application runs on Linux, because reading the workbook depends on the Jet OLEDB provider, which exists only on Windows. The import window also has smaller faults. Its import button shows no caption. When it opens in import mode, the import tab is not reliably the one shown. When the agent-payment value is entered as a percentage, the error names the outbound-number field instead of the agent-payment field. Import needs to work on both platforms, with a labelled button, the right tab and an accurate message.

Today ExcelToDataTable builds a "Microsoft.Jet.OLEDB.4.0" connection string and runs "SELECT * FROM [sheet]" through an OleDbDataAdapter. On Linux no Jet provider exists, so opening the connection fails and nothing can be imported. Keeping OleDb with another provider would not help, since every OLEDB provider for Excel is Windows-only. So I'm reading the file with NPOI instead, which is fully managed code. WorkbookFactory.Create accepts both .xls and .xlsx streams, which means the caller has nothing to decide. The project has to reference NPOI. The NetworksUtil using is unused here, so I'm dropping it.

I need to keep the existing contract. Callers pass sheet names in the Jet style, with a trailing "$", so I trim that before GetSheet. If no sheet has that name, I fall back to the first sheet instead of failing. Jet treated the first row as column names, so I build the columns from the row at FirstRowNum, using LastCellNum as the exclusive bound. The data rows then run from the next row through LastRowNum inclusive. NPOI returns null for rows that were never written, so I skip those. Missing cells become empty strings, because Convert.ToString of null gives "". Cells beyond the header's width are ignored. Every value becomes a string, whereas Jet inferred column types. I think that is acceptable, because the validation in this form already reads fields through ToString(), for example the check on Tabr["AgenPay"] ending with "%". The stream sits in a using block so the file is released afterwards.

While I'm in this form, I'm fixing three smaller things. The "%" check on AgenPay reports "外拨号码", which is the wrong field. It should say "代理付费", so the user knows which column to correct. button4 is wired to BtnSubmitClick but has no Text, so it renders blank. I'm giving it "导入".

The tab setup is the third. When entryMode is not "0", the code removes tabPage1, which is the selected page, and leaves it to the control to choose what shows next. I'm selecting tabPage2 explicitly before the removal. That way the import page is shown whatever the toolkit does when the current page disappears. The new patch-records list opens this form with entryMode "1", so that path is now a normal one.

The tests should cover several points. One should write a small workbook with NPOI, with a header row and a gap row, and check that ExcelToDataTable returns the header names as columns and skips the gap. Another should check that a name like "Sheet1$" resolves, and that an unknown name falls back to the first sheet. Others should confirm that button4 reads "导入", that import mode shows tabPage2, and that a percentage in AgenPay produces the message naming 代理付费.